The cursor list starts out null, so reading the selected cursor's name, or anything that uses CursorIndex, fails with a null or divide-by-zero error unless code has assigned the list first. The game has only the one system cursor. The cursor settings should work as soon as the class is loaded, with no setup needed.

Right now `cursor_names` is a static string array that is never initialized. Its doc comment puts the burden on callers to assign it before `CursorIndex` or `cursor_name` is used. Both of those index into the array, and `CursorIndex` divides by its length. So if nothing assigns it, accessing the length throws on the null array. An empty array would be no better, since the division by a zero length throws too. I'll give the field a default of a single "Default" entry, since the game only uses the system cursor. Then the length is one, any index wraps to zero, and `cursor_name` returns that entry. I prefer this to adding null guards in each accessor, because a one-entry default keeps the existing wrapping arithmetic correct and needs no special cases.

I also need to rewrite the comment so it no longer warns about assigning the field first. I still need to check whether any startup code assigns `cursor_names`. If it does, that assignment is probably now redundant, or it may overwrite the default on purpose. A test should create the settings object without any setup, read `cursor_name`, and expect "Default". It should also set `_cursorIndex` to a large or negative value and confirm that `CursorIndex` still resolves without throwing.